When a group used in the AuthLite configuration (forced 2-factor computers, pretend 2-factor computers, 2-factor processes) no longer exists in the domain, saving the form loses or corrupts that group's settings. Such groups should keep their own suffixed settings and SID on save, and this needs a regression test.

The three save routines decide which selector item is the "all" or generic one by checking for a null `Group`. A group whose SID no longer resolves in the domain probably also has a null `Group` and keeps its SID as its `Name`. So today it is treated as the unsuffixed "all" item, and its ranges or processes overwrite the real defaults. Keying on the SID would dereference `item.Group` anyway. I'll identify the "all" item as the first item in `Items`, as the comment on Forced 2-Factor Computers will then describe. For non-all items, the SID written will be `item.Group?.Sid` or else `item.Name`. Then I'll update the doc comment that says the item with no group uses unsuffixed names.

The test seeds partition and registry settings that use an unknown SID. It presses each Go button and then asserts that every value survives unchanged and that the unsuffixed `TwoFactorProcesses` list stays empty. The Go handlers probably show message boxes, and those would block the test. So I'm adding a test helper, `AnsweringMessageBoxes`. It runs the action while a WinForms timer closes any open form whose type is named "MessageBoxForm". The timer ticks inside the message box's own modal loop, so no second thread is needed. Whether that type name matches what `MessageBox` actually shows still needs a look. The `using` block disposes the timer afterward.